TryParseEnum fails on enums backed by int when the argument is a member name such as "Medium" rather than a number, and it only logs that it can't parse. Users should be able to pass member names, matched without regard to case.

Inside the int-backed branch of TryParseEnum, the code parses the argument with int.TryParse and checks Enum.IsDefined before converting with Enum.ToObject. Any text that is not a defined numeric value goes straight to the logger and is rejected. So a member name never resolves, even though it is the most natural thing for someone to type. I am adding a fallback after the numeric attempt. It walks Enum.GetValues for the type and compares each Enum.GetName to the argument with StringComparison.OrdinalIgnoreCase. The first match wins, and the log line then runs only when neither path succeeds. I could call Enum.TryParse instead, but that also accepts comma-separated lists and numeric strings for undefined values. That would undo the IsDefined guard.

This first covers only the int branch. The sbyte and other branches probably need the same fallback, and that needs a look. Tests should pin down a few cases. An exact name and a differently cased name both resolve. A defined number still works. An undefined number like 5 still fails, and so does an unknown name.